Two problems in the orders service. New orders get broken codes: the code is built from the full date-time text instead of a compact date, and the next number is formed by appending "1" to the last code rather than adding one. Also, the sync result event is published only when a sync fails, so callers waiting on a successful result never hear back.

In order creation, `day` is `System.DateTime.Today`, so `day + "01"` and the `Contains(day.ToString())` filter both use the culture's date-time text, not a compact date. When a match is found, `entity.OrderCode + 1.ToLong().ToString()` is string concatenation because `OrderCode` is a string, so "2024010101" would become "20240101011" rather than "2024010102". I will format `day` as "yyyyMMdd", which makes the first code of a day `yyyyMMdd01`, and compute the next code as `long.Parse(entity.OrderCode) + 1`. A non-numeric stored code would make `long.Parse` throw, and `OrderByDescending` on the string probably misorders once a day passes 99 orders and the code gets longer. `Contains(day)` can also match codes that hold the date somewhere other than the prefix. I'll leave those for now but note them.

In the sync handler, the condition that publishes through `MessageCenter.PublishSyncResultAsync` and clears the cache checks for `SyncStatus.Failed`. That looks inverted: the result event and the cache clear should follow a successful sync, so it becomes `SyncStatus.Success`. Tests should check that the first order of a day gets `yyyyMMdd01`, the next gets `yyyyMMdd02`, and a successful sync with a `ResultEventId` publishes the result.